There is no test covering a popup requested with PopupUtility.OpenPopupOnNotification. Such a popup should stay closed until the named notification is dispatched. It should then open exactly once, even when the notification fires again. Without a test, a repeat or early open could go unnoticed.

Existing tests in this class cover queued popups opened through PopupMediator.OpenPopup, but none cover the notification path. I want a test that asks PopupUtility.OpenPopupOnNotification to open "ComicNoInternetPopup" when "Comic sheet failed" arrives. It then runs the engine for 1.5 seconds and asserts that Open is still empty, which pins down that nothing opens before the notification. Next it dispatches the same notification twice in a row through Notifications.Instance, runs again, and asserts that Open holds exactly one "ComicNoInternetPopup".

Dispatching twice matters. If the listener were never unsubscribed after the first call, the second dispatch would probably queue a duplicate popup, and the exact-sequence equality check would catch that where a Contains check would not. I use the fully qualified backend Notifications name, probably to avoid a clash with a similarly named type. No production code needs to change for this.